When an employee is assigned a salary letter request, its justification (for example, "loan") is not kept with the request. The employee's own request view should show the justification next to the recipient and the language flags, so the reason for the letter stays visible.

The test class AssignSalaryLetterTests signs in as the employee after a salary letter is assigned. It fetches the single result from Employees.SearchRequests and checks the request type text and the Items entries DirectedToEnglish, IsInArabic and IsInEnglish. Justification is not among the checked items, and I expect it is never written into the request's items when the letter is assigned. So the reason the manager gave is lost once the request reaches the employee. The fix is to carry the justification into Items under the key "Justification", stored the same way as the other fields.

I'll widen the tuple assertion to also expect "loan" for Items["Justification"]. This pins the exact key name and confirms the value travels from assignment through to the employee's search result. The assignment code that builds Items, and probably the assign request model, still need a look to make sure Justification is accepted and saved. The test body above the assertion probably needs to send "loan" as the justification. Storing it as a plain string entry fits the existing dictionary pattern better than adding a separate typed property to the request.